Clicking and holding buttons by name each repeat their own scene lookup: find the objects with that name and keep those that have the wanted component. The two copies are written differently and are easy to let drift apart. They should share one definition of "the objects of that name with component T", with behaviour unchanged.

Today `Click` walks `Scene.All()`, filters by `g.name == name`, maps to `GetComponent<Button>()`, drops empty results, and takes the nth with `ElementAtOrDefault(n - 1)`. `Hold` does almost the same for `HoldButton`, but it filters inside `FirstOrDefault(x => x)` instead. In `Click`, the filter lambda's parameter is also named `b`, the same as the variable being declared, which is confusing to read. I'll write a small generic helper that returns the matching components as an array. It needs the `UnityEngine.Object` constraint so that `Where(c => c)` uses Unity's truthiness check, which treats destroyed objects as missing, exactly as the inline versions did. Both callers then become a single indexing or `FirstOrDefault` call. I'm choosing a helper over an extension method on the scene because the lookup is private to this host. Other commands may want the same lookup later.

The results must stay the same. A matching name without the component is skipped and does not count toward n. An n of zero or less, or one past the end, still yields default, so `Click` falls back to the GUILayout path or prints "no button". Materialising with `ToArray` is fine at these sizes. The helper's comment says it covers active objects, but whether `Scene.All()` really returns only active ones still needs a look. Tests should click the second of two same-named objects when a third with that name has no `Button`. They should also check that `Hold` finds a `HoldButton` behind an earlier namesake that has none.